The folder name field does not update its enabled or disabled state when the user picks a different action. It stays as it was until something else refreshes it. The field should enable or disable right away whenever the selected action changes, so the form always matches the chosen action.

The SelectedAction setter stores _selectedAction and raises PropertyChanged for SelectedAction and for IsDeleteDuplicateKeepOneSelected, because that second value is derived from the action key. IsFolderNameEnabled probably also depends on the selected action. Its getter needs a look to confirm that. Nothing in the setter tells the view that IsFolderNameEnabled may have changed, so bindings on it keep a stale value after the action changes.

The simplest fix matches what the setter already does for the other derived property: raise one more OnPropertyChanged for IsFolderNameEnabled there, and update the doc comment to name both derived values. I'd rather do this than make the view listen for SelectedAction changes and recompute, because the view model already owns this pattern. I should check whether IsFolderNameEnabled depends on anything else and is notified from there too. A test should set SelectedAction and assert that a PropertyChanged event fires for IsFolderNameEnabled.